The supplier popup test checks the code and name values after an edit. It does not check which events fire or when. A regression that fires OnExitEditCode before OnChange, or before the name is resolved, would go unnoticed. The test should pin that order down.

The test edits bcpSupplier's uniTextBox_Code to "S3002". It then asserts that CodeValue and CodeName come out as "S3002" and "동양너트", but it never subscribes to the popup's events. Consumers probably react in OnChange by reading CodeName, and in OnExitEditCode by moving on. If the name lookup finishes after OnChange fires, or the two events swap order, the current assertions still pass. I want the test to record both events as they happen and to capture CodeName at the moment OnChange runs.

I attach anonymous delegates to OnChange and OnExitEditCode that append to a List<string>. The change entry includes pop.CodeName at that moment. After the first edit I assert the list equals "Change 동양너트" then "Exit". That checks both the order and that the name is already filled in. I only assert after the first edit. The later name-search and cancel cases may fire events differently, so the handlers stay attached but I make no claim about those cases yet.